When I add district locations to a freshly created hierarchy level, the structure that gets created is not treated as a proper location level. The location optimisation, which is only offered on location levels, should run on it and succeed. The territory optimisation should also find it as the level's location level. It should work without a window too, because the territory optimisation triggers adding locations without a UI. Right now that workflow breaks on new hierarchies.

The command CommandDistriktstandorteHinzufuegen builds a new aggregation structure whose BaseLayer is the hierarchy level. The territory optimisation looks for that level's location level by filtering the level's direct dependent layers with StructuralTree.NurStandorte. Downstream, CommandStandortoptimierung is only offered on location levels. My guess is that the structure the add command creates on a new hierarchy is missing whatever marks it as a location level. Then NurStandorte skips it and the location optimisation refuses to run. I need to look at how the add command configures the structure, and at what NurStandorte and the optimisation's availability check test for. I'll fix it where the structure is created, so every caller gets a correctly typed level, instead of loosening the filter. Loosening it could let unrelated dependent structures be picked up as location levels. The add command also has to work when no window is open, which is exactly how the territory optimisation calls it.

The test builds a new hierarchy in a temp folder using the existing NewHierarchy helper. It creates both commands by reflection, passing the level or structure together with the document. It runs the add command headless, then finds the single structure based on the level. It asserts that ExecuteAsyncWithResult(null) on the optimisation returns true, and that NurStandorte over the level's direct dependents returns exactly that structure. Cleanup closes the document without saving, forces GC and finalizers so file handles are released, and then deletes the folder.